Rectangle's size is currently read through a method call, `Size()`, while other geometry values such as `Width`, `Height` and `X` read as properties. We want size exposed as a property, read the same way everywhere, and the UI scroll and parallax code that reads bounds updated to match so the project still builds.

The content scroll code reads rectangle sizes in two places. When it warms the element pool it stores `view.ViewItem.BoundingRect.Size()` into `_sizeHints`. When it builds `fixedGlobal` from `globalBounds` and `ViewportOffset` it adds their sizes together. The parallax layout reads sizes the same way for `contentNodeSize` and the visibility rectangles. I'm turning `Size` from a method into a property, so every call site has to drop the parentheses. `Position()` is still a method for now. I'm leaving it alone rather than widening the change, though that leaves the two accessors in an uneven state.

Building a `Rectangle` from a position and a size also needs to work directly. The Rectangle type gets a constructor taking a `Point` and a `Size` that forwards to the x, y, width, height overload. I probably still need to check that these call sites resolve to it and not to some other overload. Other callers of `Size()` probably exist elsewhere and need the same edit. The compiler will flag them. A test should confirm that the property returns the same width and height the method did, and that the new constructor copies its location and size exactly.